The camera resizer, along with a few UI, stage and shop scripts, uses unclear local names like `Proc`, `prohNum`, `foo` and `thing`, plus a long fully qualified camera type. Reading and maintaining these scripts is harder than it should be. They should use descriptive names, with behaviour staying exactly the same.

In `MyCameraResizer`, the method fetches the camera component with the fully qualified `Com.LuisPedroFonseca.ProCamera2D.ProCamera2D` and stores it in `Proc`. It then scales `CameraTargets[0].TargetOffset` by `ratioClamp`. Only when `ratioClamp > 1` does it fetch `ProCamera2DNumericBoundaries` into `prohNum`, divide `LeftBoundary` and `RightBoundary`, and scale orthographic sizes and rect sizes. The logic is fine. The names are the problem. I'll rename to `proCamera` and `numericBoundaries` and refer to the type as plain `ProCamera2D`. `ProCamera2DNumericBoundaries` already compiles unqualified, so the namespace is probably imported. Still, `ProCamera2D` is both the namespace's last segment and the type name, so I need to confirm the short name binds to the type and not to something else.

The same cleanup covers the other scripts. In `MyUIController`, `MyStageController` and the shop product component, lambda parameters get names that say what the payload means, such as `finished`, `timeToRestart`, `watched` and `activated`. Nothing should change at runtime. A check should pin that the offset still scales on every call and that the boundaries shrink only when `ratioClamp` exceeds 1.